The managed wrapper DAOs always read element data for datenart 0. This is true for subjects, teachers, rooms, classes, groups and the related lookups. When the application works on a different main data set, these wrappers read the wrong native element lists. They should follow whatever data set is currently the main one.

TTSubjectWrapperDao's constructor builds its TTSubjectElementDao from Module1.GetElementDaten('F', 0) and also passes 0 as the datenart argument. Both values are hardcoded. The same literal 0 appears in the teacher, room, class, subject-group, time-request and qualification wrappers, and in the element-wrapper helpers for department lookup and SortKey. Any caller working on a non-default data set therefore gets subjects from set 0. The fix is to read the current main datenart from CEnvironmentService.MainDatenArt. I use it for both the GetElementDaten call and the datenart passed to the DAO, so the two cannot disagree.

I could pass the datenart in as a constructor parameter instead. That would change every call site, though, and the callers want "the main data set" anyway. The value is read once, at construction. If the main data set changes later, an existing instance probably keeps the old list, which still needs a look. A test should switch MainDatenArt and check that a newly created wrapper returns that set's subjects.